The "nip" command needs pinned-down behaviour for EU VAT numbers checked against VIES. A registered number should produce a CP852 file with the company name broken into 30-character lines, then postcode, city and street. An unregistered number should be retried and leave no file behind.

The existing service tests in TestyUslug run App against a local service address, uslugi.Adres, and cover cases such as the bank white-list message. Nothing yet fixes what "nip" writes for a foreign EU number. I add two facts. The first uses CZ12345678 and compares firma.txt, read with code page 852, against the name split exactly at 30 characters, so "STAVEBNÍ SPOLEČNOST NOVÁK A SY" is followed by "NOVÉ S.R.O.". It then expects "11-000", "PRAHA 1" and "DLOUHÁ 15", each ending in CRLF. Using accented Czech text also checks that the characters survive the OEM encoding. The second uses DE999999999 and only asserts that firma.txt does not exist.

The not-found path retries, and the retry wait goes through the module's Sleep. That Sleep is a kernel32 Declare taking a VB.NET Long, which is 64 bits, while the native call probably expects a 32-bit value. It also ties the wait to Windows. I replace it with a managed Sleep that calls Threading.Thread.Sleep and keeps the same name and signature, so existing callers stay unchanged. The retry count and delay still need a look so the second test stays quick.